In the survey action tests, group B still skips fifteen actions. The reasons on record are shallow: a missing sample field, "变更未提交", or "获取变更图层信息失败". Several of these actions can run once the host's inputs are supplied the way the real windows supply them. These are the auto-update answer for 0601, and the chosen temporary-land feature and range for the other-feature actions. The actions that can run should run and have their results checked. The ones that still cannot run should state the real blocker, so the skip list is a reliable account of what stands in the way.

Group B lists fifteen actions in m_dicNotHere and none in the before or check hooks. Each reason names a failure message. That includes a sample missing 城镇村属性码, FROM_STATEID or OLD图斑面积, a layer lacking 要素代码, and "变更未提交". Those messages describe symptoms, not causes. Now that the native GetAppendDelectID is being given a managed implementation, the old messages are probably stale. That implementation compares the before and after copies by OLDOID, geometry and shared fields. The sample data is probably also being extended elsewhere.

I go through each action and decide what it really needs. 0601属性维护 needs the host's "自动更新" answer, which I set through GApp.bIsAutoUpdate. It also needs a parcel that qualifies, so I make 地类图斑 1 a 0601 marked 203A beside the 203 homestead, with the same 座落. 赋要素代码 needs no setup. 临时用地删除 and 临时用地擦除变更范围 read their inputs from OtherFeaAlterInfo, which the other-feature check window normally fills. A small SetOtherFea helper sets the current oid, the range class, and turns off the result display. For the erase, the range is a temp class built from 地类图斑 3.

Some actions I cannot fake honestly, so they stay in the skip list with precise causes rather than a harness workaround. Several go through BaseDistributeNum or AlterCommonOper.bridadorFilterAndCopy_OPT, which need OLE DB, and Mono has none. Two actions, 清空界址点线编辑专题 and 赋行政区, change nothing, so MG_AlterEngine.Commit records no act. 关联图斑标识码赋值 edits a field that the commit comparison never looks at, because that comparison only covers the fields listed in IA_MultiplyAlterField.xml. Three actions need a human in the attribute dialog and lack its configuration. 撤销变更范围 runs but gives a wrong result. I still write its setup and the check it should pass. The setup commits 赋要素代码 through a CommitAct helper, then cancels by the 变更范围 bound. The check expects the part inside the range to have no 要素代码 at about 10000 area, and the part outside to keep it at about 30000. The action stays in the skip list, with a reason describing what it does wrong now.

The checks query by FROM_STATEID. Current filters to FROM_STATEID=0, and Records takes any filter. For 0601, that lets me assert that the live 330102001000001 is 203 while the closed history row is still 203A. For the deletion, the live layer should be empty and exactly one closed row should remain. For the erase, one live record should keep 标识码 330102001300001 with 面积 10000. For 赋要素代码, I check the code 2001010100 and that the layer still holds four live parcels.

Edge cases matter too. The action should refuse cleanly when there is nothing to do. I add two facts for this. One checks 0601 with no marked parcel and expects the "不存在地类编码为0601且城镇村属性码为20XA的图元" message. The other checks deletion with no chosen feature (oid -1) and expects "获取临时用地数据失败!". Both expect RunBehindCheck to return null, and the deletion fact also checks that the temporary land is untouched. These facts swap the shared m_dicBefore entry, so they restore it in a finally block. Otherwise the main data-driven test would pick up the wrong setup.

Beyond this file, group D gets the same treatment with its own precise reasons. The native spatial union, UnionRegAndArcByAtt, also needs a managed implementation, because the batch actions rely on it. Together these pin down real outputs rather than "it didn't throw".